Adding or removing an activity type assignment on a price list item throws a null reference exception when the item is not attached to a price list. Detached items should still be able to hold and change their own assignments, with duplicate checks against their own set. Items attached to a price list should behave exactly as they do now.

Right now `Add` calls `priceListItem.PriceList.IsActivityTypeAssigned` first thing, and both `Add` and `Remove` update `priceListItem.PriceList.ActivityTypeAssignments` directly. Only after that do they check whether `PriceList` is null, and the null check only guards `RaiseChangedEvent`. So a detached item fails before that check is ever reached. The fix is to branch on `PriceList == null` everywhere the price list is used. In `Add`, when there is no price list, the duplicate check falls back to `activityTypeAssignments.ContainsKey`. When there is one, the list-wide `IsActivityTypeAssigned` check stays. The mirrored add and remove on the price list's dictionary both move inside the existing null guard. I could have skipped detached items entirely, or returned false for them. But the local dictionary already exists and holds the item's own assignments, so using it keeps the behaviour sensible.

One edge case is an item that gets attached to a price list later. Its local assignments are not mirrored into the list at that point, and I still need to check how the price list picks them up then.

Tests should cover four cases. On a detached item, `Add` returns true, and a second `Add` with the same guid returns false. `Remove` on a detached item must not throw. An attached item should still update the list's dictionary and raise the changed event.